The court schedule service is hard to follow because several local names say the wrong thing. In the loop that builds a day's court schedules from the inventory type items, the schedule found for the previous item is held in a variable named as if it were the next one, and the reverse. Short names like `m` and `swhstart` and misleading ones like `iTypeItem` make it worse. Rename these so each name matches what it holds, and tidy a few trivial query-then-return methods. Computed availability and start times must stay exactly the same.

The service builds each day's court schedules by walking the inventory type items in `OrderIndex` order. For each item, when `i > 0`, it looks in `expiredSchs` for the schedule belonging to `invTypeItems[i - 1]`. If the item is also not the last one, it looks up the schedule for `invTypeItems[i + 1]`. The first lookup is stored in `nextCurSch` and the second in `prevCurSch`. That is backwards. The "next" variable then sets the start time: its end plus one minute, or the facility's current time plus `IntervalBookingTimeInMinutes` when that earlier slot is `NotAvailable` and already passed. The "prev" variable is used to check whether the current slot would run into a following slot that cannot be modified. Anyone reading the availability rule against those names gets it wrong, so the rename fixes a real comprehension hazard, not just a cosmetic one.

I'll swap the two names everywhere they are used: the declarations, the per-iteration resets, the two lookups, the start-time branch and the overlap check. The previous item's schedule becomes `prevCurSch` and pairs with `prevDefSch`. The following item's schedule becomes `nextCurSch` and pairs with `nextDefSch`. I am swapping the identifiers themselves rather than just adding comments, because the conditions already pair each schedule variable with its definition variable, such as `prevDefSch != null` and `nextDefSch != null`. Once the names are swapped those pairs read consistently. I'll also rename `swhstart` to `slotStart`, since it is the computed start of the slot being processed.

Elsewhere the same kind of cleanup applies. `m` in the single-schedule lookup becomes `masterSchedule`, since it comes from `GetMasterScheduleById`. `iTypeItem` and `iInitItem` become `invType`, because they hold the inventory type and the `.Items` collection is taken from them. `GetAllSchedules`, `GetAllScheduleRates`, the paged `GetAllSchedules` and `GetScheduleRate` each assign a query to a local and immediately return it; those become direct returns. None of these change evaluation: the queries stay deferred `IQueryable`s and the paged list is built from the same ordered query.

The edge cases are about keeping the structure exactly as it is while renaming. The "next" lookup sits inside the `i > 0` block, so for the first item both neighbour variables stay null, and for the last item the next-item schedule stays null. Both variables are reset to null at the top of every iteration, and the reset order doesn't matter. I must not move any lookup in or out of those guards, or the availability for the first slot of the day would change. The `slotStart < facilityLc` and hour-mismatch test that marks a slot `NotAvailable` must keep comparing against the same value as before.

Related files get matching cleanups. Field and constructor parameter names for `ICourtScheduleService` and `IProductAttributeFormatter` are made consistent. A local `court` that actually holds a schedule becomes `schedule`. A facility lookup method that takes product ids is renamed to say so. That last one is a public method rename, so its callers and any interface declaration probably need updating too, and I still need to search for them.

Since behaviour must not move, a test should pin down the output of the day-schedule builder for one product across several ordered items. It should cover three cases: a previous slot that ends past its nominal hour pushes the current slot's start; a passed, unavailable previous slot moves the start to now plus the booking interval; and an unmodifiable following slot that starts before the current slot's computed end marks the current slot `NotAvailable`. The first and last items should also be checked, where neighbour lookups are skipped.